The test suite has unit tests that pin down small internal helpers, such as the AES helper's round trip, its random string generator, and enum description lookup, rather than the sealing workflow users depend on. Drop them so the suite covers only user-facing behaviour.

AesKeyRulesAndRandomPassword encrypts a UTF-8 string with Password + "0" and checks that it decrypts back. It checks that decrypting three junk bytes gives null. It also checks that GetIv(15, "abc123") returns 15 characters from that alphabet and differs from a second call. That last assertion compares two random draws, so it can fail on a chance match. The sealing test just above already exercises the workflow that probably uses this helper. I am deleting the test outright rather than rewriting it, because it targets helper internals rather than outcomes.

The same applies in the other test file. EnumDescriptionServesBothCallForms checks the description strings of AuthTpyeEnum and FywjMxFyxlb, and the null case for 规费 with false. It goes too. The remaining tests, such as the sealing one and SummaryItemValueIsTrimmedAndNodeTextFallsBackToRef, stay as they are. I should check whether Password or any using directive becomes unused once the AES test is gone.